The fusion-type names in the code say Socket Fusion, Total Fusion and Long Total Fusion. The app actually offers Sidewall, Dual Containment and Miter. The identifiers and comments should use the real names, so the code stops misleading anyone who reads the fusion-type selection logic.

The specCode enum already maps iSocketFusion to eFusionTypeAndSpecCode.SIDEWALL, iTotalFusion to DUAL_CONTAINMENT and iLongTotalFusion to MITER. The displayTextSrns comments likewise say iSocketFusion is Sidewall Fusion, iTotalFusion is Dual Containment and iLongTotal is Miter. So the behaviour is correct and only the names are stale. In the form, comments such as "// Socket Fusion" next to SelectedIndex = 1 and the "Total Fusion" case labels keep the wrong picture alive. I rename the members to iSidewall, iDualContainment and iMiter in specCode, and to iSidewallFusion, iDualContainment and iMiter in displayTextSrns. I am not adding aliases, because stale names are the thing I want gone.

The underlying values do not change. SIDEWALL, DUAL_CONTAINMENT and MITER stay the targets, and 25, 26 and 160 stay the display-text indices, so stored FusionTypeSpecCode values and text lookups are unaffected. Every use has to be updated in the same pass: the combo-box population, the switch in the spec-code conversion, and the check that clears Specification. Anything else referencing the old names will fail to compile, so a rebuild finds the leftovers. A test should confirm that combo indices 1, 2 and 3 still produce the same spec codes as before.